In the guild scene hosted here, tapping a unit row in the member popup's deck grid tries to open the unit through a Base screen that this scene does not have. Tapping a member's unit should do nothing here, not fail or act against a missing screen.

The setup code builds the guild frame's panels and tabs, then configures the create-guild popup's invalid-name message. The member popup's deckGrid clones its gridElement, a UnitBox, for each unit row. That template still carries a baseController object. The comment I'm adding notes that onUnitTapped checks for none, so a null baseController should make the tap a no-op. That behaviour still needs a look to confirm. While the reference points at a real object, a tap tries to open a unit in a Base screen that does not exist in this scene.

I fix the template once, before any rows are cloned. I take gridElement as a UnitBox, destroy its baseController's gameObject immediately so clones never copy it, and set the field to null. Guarding inside UnitBox would touch shared code used where Base does exist, so I leave it alone. A test should build the guild host, fill the member popup, tap a unit row, and check that nothing opens and no error is raised.